The Dispill print test for BelmeRix fails or misbehaves under Mono. It creates the output folder and reads the exported file through a forward-slash path that does not match where the printing code writes. The test should prepare the folder and read the file exactly where the application puts it.

The test types 7 into txtDispillDay and answers Yes to btnPrint_Click. It then reads DispillRx.txt to check that the second line starts with "F" and contains ",DOSE," and ",7,EN,". Right now it creates "c:/GARLADORDispill" and reads "c:/GARLADORDispill/DispillRx.txt". The old comment assumed Mono turns the file path's backslashes into folders but does not do the same for the folder path. In fact Mono treats "c:" as a plain folder name. Its case-insensitive path lookup probably only resolves an existing folder, so the directory must already be there under whatever casing the printing code ends up using.

Rather than guess that casing, I create GARLADORDispill under both "c:" and "C:". I also read the file back through the same backslash path the application presumably writes to, @"c:\GARLADORDispill\DispillRx.txt", so Mono maps it the same way. The comment needs rewording to describe this. The assertions on the file's contents stay unchanged.